When a script throws during a run (for example, loading a save whose entity refers to a prop index that does not exist), the exception ends the whole run. Like in Unity, the exception should be logged and the game should keep responding to input.

The exception probably propagates out of the script call and through the run loop, so one faulty behaviour stops everything after it, including later input handling. A good reproduction is a save with a single entity whose propIdx is 99. Indexing the prop table with it throws IndexOutOfRangeException somewhere inside the load. Guarding that one lookup would fix only this case. I would rather catch at the point where the runner calls into script code, log the exception with its type name, and carry on with the next call. That matches what Unity does, and it covers any script, not just the save loader. I still need to check every place that invokes script code, so that none of them bypasses the catch.

The test starts the game, presses space, loads the malformed save, and checks that the captured log contains "IndexOutOfRangeException". Then it clicks toggleSaveOnQuit and expects "Will save on quit: True", which shows that input is still processed after the failure. Because the save-on-quit setting is probably static, the test calls VRMT_GameController.ToggleSaveOnQuit() at the end to flip it back, so other tests start from the usual state.